The MenuCrossFade component is hard to read. Its property assignments are wrapped in redundant parentheses, for example panel.alpha = (1f) and base.enabled = (true). The per-frame real-time delta is stored in a local called num, which tells the reader nothing about what it holds. I'd like the file tidied so the fade logic reads plainly and the meaning of the delta is obvious at each Lerp call. The fade speeds, thresholds, snapping, messages and activation behaviour must stay exactly as they are, because menus depend on this timing and on the CrossFadeEnd notification.

The update method works out how much real time has passed since the last frame by subtracting lastrealtime from Time.realtimeSinceStartup. The comment explains the reason: the fade has to keep running while Time.timeScale is 0, for instance while a popup is open. That value goes into a local named num, and each branch multiplies num by a rate (10, 7, 15 or 9) to get the Lerp factor. The name hides that this is an unscaled frame delta. A reader could easily assume it is a counter or a step index, especially with the step field close by.

I'll rename the local to realDelta. That name pairs with the existing comment and makes clear why the code uses this value and not Time.deltaTime. It is a purely local rename, so nothing outside the method can be affected. In the same pass I'll drop the parentheses around the right-hand sides of panel.alpha and base.enabled assignments, in the setup branch and in both fade directions. They change nothing semantically, and leaving them would keep the file looking inconsistent with ordinary C#.

I'm deliberately not restructuring the fade itself. The code invites pulling the four Lerp-toward-target-then-snap blocks into a helper, but each block has its own threshold (0.3 with a downward Lerp, 0.9, 0.95, 0.1) and its own end-of-phase action. One branch disables the component and sends CrossFadeEnd to Target with DontRequireReceiver. Another deactivates the whole game object. Folding these together raises the risk of altering timing or side effects in a change that is meant to be cosmetic. Every comparison, rate constant, snap value and the step transitions stay exactly as they are.

Nothing else in the project should need to change, since no member names or signatures move. For verification, a test should check that a fade-in panel still reaches alpha 1 and disables itself after passing 0.9. It should check that CrossFadeEnd still fires on Target. It should check that a fade-out still drops below 0.1, snaps to 0 and deactivates its object, and that all of this still progresses with timeScale set to 0.